When a document is shown, the fixtures, forces and pressures lists decide whether to appear by asking the study manager directly. The data classes that fill those lists are already handed a visibility, but by value, so whatever they conclude about being shown never reaches the view. Each list's visibility should follow what its own data class reports, and with no document all three should stay collapsed.

Today ShowStudies fetches the study manager from the document. It builds FixtureData, ForceData and PressureData with a fixed Visibility.Collapsed. It then sets each list's visibility from studyMgr.HasFixtures, HasForces and HasPressures. The constructors take the visibility by value, so anything they work out is lost. That leaves two sources of truth for the same question. What the view shows can drift from what the data class built.

I want each constructor to take its visibility by ref. ShowStudies will declare three locals that start as Collapsed, pass them in, and assign them to List_Fixtures, List_Forces and List_Pressures. The studyMgr lookup in this method then goes away. I could have given the data classes a visibility property to read back afterwards, but the parameters already exist, so ref is the smallest change. The constructors must really write the ref argument. That still needs a look in each class, because a constructor that never assigns it would leave its list collapsed.

When doc is null no constructor runs, so the locals keep Collapsed and all three lists hide, as they do now. A test should load a document with only some load types and check that only the matching lists are visible. It should also check that a null document collapses all three.